The test HTTP stub server can crash or abort its loop when it writes a response after the client has already given up, for example after a timeout. Tests that exercise client timeouts need the stub to keep running quietly instead of failing on that write.

Right now, the stub's request loop records each request in Requests under a lock. It computes the answer with Respond and then writes it straight to context.Response: it sets the status code, the content type for bodies that start with "<", ContentLength64, and the body, then closes the response. If the client has already disconnected because its own timeout fired, setting those fields or writing to OutputStream probably throws. Nothing catches that, so the exception escapes and likely ends the listener's loop, and later tests that use the stub then fail for an unrelated reason.

I'm wrapping only the response-writing part in a try/catch that swallows the exception, with a comment saying the client gave up. Recording the request and calling Respond stay outside the try. That way a broken Respond still shows up as a failure rather than being hidden. Catching broadly is acceptable here because this is test scaffolding. A test should check that after a client abandons a slow request, the stub still serves the next one.